The test helper that answers modal dialogs keeps answering the same window on every timer tick whenever its answer leaves the window open. This happens with an answer that returns DialogResult.None and clicks a button later, as the new microarray design tests need, and with the file-dialog answer that clicks Open or Save. Buttons get clicked repeatedly, and the same text shows up many times in the returned list. Each window should be answered and recorded once. The file-dialog answer should also be able to accept the name the dialog offers without typing a new one.

Today the tick handler in AnswerDialogs goes through Application.OpenForms and skips forms that are in Known, invisible or not modal. Nothing in the loop adds the window it handles to Known, so a modal form that is still open on the next tick gets handled again. TypeFileName returns DialogResult.None after calling PerformClick, and the microarray tests answer Form_ArrayOligos by queuing a click on Button_Go with BeginInvoke and also returning None. Both leave the window open for at least a while, so the timer repeats the answer. That means repeated clicks, possibly more than one design run, and duplicate entries in Seen. The fix is to add F to Known as soon as it passes the filter, before its text is read and the answer runs. Each window instance is then answered exactly once. Known holds form references, so a later dialog is a new object and still gets its own answer.

There is a risk: if an answer fails to close its window, the timer will not try again. The test then probably stalls instead of clicking in a loop. I accept that, because a retry that presses Go twice would hide a real bug.

For TypeFileName I want a Nothing FilePath to leave the combo box text alone and only press Open or Save. A Save dialog that offers a default name can then be accepted as it is. The doc comments on both helpers should say this. A test should check that a dialog answered with None shows up in the returned list only once, and that the design run writes its probe file a single time.